Some parameter and flag names in the distributor configuration code do not say what they hold. The command-display method calls its drawer-type identifier "szIDF". The library parser's "is this the wanted library" flag is called "bParcourHydr". Both should get accurate names so readers are not misled. A couple of unused attribute-count locals should also go.

In AfficherCommandesDisponibles the first parameter is named szIDF. Its only use is to be passed straight into aGetListeDesCommandesDisponibles, together with the compatibility string and the drawer count. I read it as a drawer (tiroir) type identifier, so szIDT fits better than a name that suggests a family ID. Renaming a parameter does not touch callers that pass it by position. I still need to check that no caller uses a named argument. Behaviour is unchanged, since the value still flows to the same call in the same position.

In the parser, bParcourHydr is set when the LIB element's type attribute equals nomLibrairie. It then gates the TIROIR, PARAMETRE and PORT cases. Nothing in that logic is hydraulic-specific, so I'll call it bParcourLibrairie. The AttributeCount locals, nAttributs and totalAttributes, are never read, so I'll drop them. No new test is needed beyond confirming the build and existing parsing results.